The test classes that drive the app against the replacement server each carry their own small helpers for talking to it directly: reading a table, changing a configuration value, or posting as the app would. These copies differ, and some do not send the logged-in user's token. Tests should have one shared way to make requests as the logged-in app does, read table contents and flip configuration values.

Right now one test class has a private static Send that opens a plain WebClient, with no Authorization header, and does a GET or an upload depending on whether a body is passed. Beside it, a static Rows parses the JSON array from "_stub/tables/{table}". Other classes call Rows(server, …) and Call(server, …) as their own copies, probably with the same duplication. A request such as PostAddress has to reach the server as the logged-in app would, so the token matters. The server helper already knows Url and sets RENMETOR_SERVER, so the natural home is instance methods on that helper rather than yet another static class.

Send reads "AthorizationToken" from CrossSecureStorage at call time and sends it as a Bearer header. Before any login that header is just "Bearer " plus an empty value, so I need to check that the stub routes tolerate it. A null body means GET. Any body, including an empty string, means a POST with a JSON content type, which is why Config passes "". Config does not URL-escape its arguments, which is fine for codes like SM122 and values like "0". Next I replace the callers with server.Rows, server.Send and server.Config, then remove the per-class helpers and the usings they no longer need. The existing tests that exercise wish lists, addresses, devices and account logs should keep asserting the same server state through the shared methods.